The agent's settings still expose the active user as "Sysadex" username and principal ID. That name no longer matches the product's identity terminology, which is now "Tfc". The agent should refer to the active Tfc user consistently wherever it attributes uploads, shares, service bundles, support tickets and instrument events, so the naming matches what users and maintainers expect.

In this file, the share-files path refuses to run when there is no active user and throws "No active user to share the files as". It then builds an upload request whose UploadData carries ServiceBundleRequestedByUserName, and it sets RequestedByUsername and RequestedByPrincipalId. All of these read ICAgentSettingsInstance.ActiveSysadexUsername and ActiveSysadexPrincipalId. The settings accessors are being renamed to ActiveTfcUsername and ActiveTfcPrincipalId, so every caller must switch to the new names or the build breaks. I'm doing a straight rename and leaving no compatibility alias, because an alias would keep the old terminology alive and let new callers keep using it.

Behaviour should not change. It is the same whitespace check and the same values flowing into the request. The same rename applies in the file upload queue, the service bundle generator and notifier, the software change events and the support ticket flow. There, the exception text that names the property also moves to ActiveTfcUsername. Other references in files I haven't touched yet still need a search. A test should check that a shared upload records the active user's name and principal ID, and that it throws InvalidOperationException when the name is blank.